Elise's weapon-switch interval code casts the result of Random.Range to int and carries a comment claiming the cast does the truncating. That is misleading. The interval should still be a whole number of seconds from 5 to 19, without the cast and with an accurate comment.

Today both the Start-time setup and the reset inside the weaponSwitchTimer check assign weaponSwitchTimerMax from (int) Random.Range(5, 20). Because both arguments are integer literals, Unity resolves this to the integer overload. That overload already returns a whole number, with the upper bound exclusive, so the cast does nothing. The comment saying the cast truncates has the cause wrong. A reader could "fix" the cast and believe the behaviour came from it, or pass float bounds and expect the cast to still hold the range.

I drop the cast at both call sites and reword the comment so it credits the integer bounds. The two sites stay consistent. If weaponSwitchTimerMax is a float field, the int result widens implicitly, so the comparison against weaponSwitchTimer behaves as before. I should confirm the field type. A test should pin that the drawn value is always an integer from 5 to 19 inclusive and never 20.